Deleting an unmatched PO invoice can act on the wrong record. If the selected row in the comparator grid changes while the delete is running, the invoice document that gets deleted can belong to a different row than the invoice just removed. The document deleted must always belong to the row the user chose.

The delete flow reads SelectedItem.UmiId when it calls DeleteUnmatchedPoInvoice. After that call is awaited, it reads SelectedItem.InvoiceDocumentId again when it starts DeleteDocumentAsync inside Task.WhenAll. SelectedItem is a live view-model property. Across the await, the user can click another row, or the list can refresh and reset the selection. The second read can then return another row's document id, or throw if the selection has become null. The invoice and its document would then no longer match.

I will capture umiId and invoiceDocumentId into locals when the memo is built, before AddIsBusy and before any await, and pass only those locals to both calls. I could instead capture the whole SelectedItem reference. Plain ids are enough, though, and they avoid depending on whether that object is changed in place. The memo object is already built up front, so it needs no change. A test should start the delete, change SelectedItem while DeleteUnmatchedPoInvoice is still pending, and then check that DeleteDocumentAsync gets the original document id.